The BRIRAVEX request helper still works only with the 9.1.5 SP1 appointment, selection, web-submitter, worker and COM-wrapper types. The rest of the add-in is moving to the 9.2.0 RU5 set. The form region already builds RU5 appointment wrappers and selections and passes them into this helper, so the two sides no longer agree on types. I want the helper's edit, delete, notify, stamp-tracking, response-handling and property-dump paths to accept and use the RU5 types, with no change in behaviour. Appointment updates, deletes and notifications must keep reaching the BRIRAVEX server after the switch.

Today every entry point in this helper takes a 915SP1 type. canProceedRSRequest has one overload for AppointmentItemWrapper915SP1 that wraps the item in a SelectedItem915SP1 and calls the other overload. ProcessRSEdit, ProcessRSNotify, HandleResponse, ParseOutput, ShowMessage and the stamp methods all take the 915SP1 appointment wrapper. ProcessRSDelete takes a SelectedItem915SP1. Internally the helper creates IEWorker915SP1 and WebSubmitter915SP1 objects to post requests. The dump helpers wrap Outlook.ItemProperties, ItemProperty, UserProperties and UserProperty in ComWrapper915SP1.

The need comes from the callers. The form region now opens items as AppointmentItemWrapper920RU5 and builds SelectedItem920RU5 for the delete-on-close path. ExceptionsWrapper915SP1 now derives from ComWrapper920RU5, and its GetQuery takes and returns WebSubmitter920RU5. So when the appointment wrapper's GetQuery is handed a submitter, it probably expects the RU5 submitter too. Nothing the callers pass in matches these signatures any longer, and a 915SP1 submitter would not fit the query chain.

I could add RU5 overloads next to the existing ones, or convert RU5 wrappers back into 915SP1 ones at the boundary. I am not doing either. Overloads would double every method and leave two paths to keep in step. Converting would mean two wrappers for the same COM item, and that works against the careful releasing the form region does. The cleaner fix is to switch every signature and local in this file to the RU5 counterpart and leave the logic alone. That covers the appointment wrapper, SelectedItem, IEWorker, WebSubmitter and ComWrapper, and the XML doc comments that name these types.

The behaviour I have to preserve is mostly about order and state. For a recurring item, ProcessRSEdit posts the recurrence page first and does not save that reply. It passes recurResponse by ref so the recurrence reply can report whether a notification already went out. Only then does it post OL_UPDATE_PAGE with shouldSave. ProcessRSDelete posts OlID and the occurrence start and ignores the reply. The stamp cache is static and keyed by BriravexEntryID, and it is never pruned. TriggerStampChanged updates that cache. isStampChanged runs the same comparison but leaves the cache untouched. All of this must stay the same. Because the cache is keyed by a string and not by wrapper type, changing the wrapper type does not split it. The dump helpers keep their existing loop bounds.

Some things around this still need a look. The form region still holds a TalviVoHelper915SP1 field and reads TalviVoHelper915SP1.RsBaseURL, while another helper class is becoming TalviVoHelper920RU5 as a partial class with a new ReAuthTimeout setting. I need to confirm that the class this file defines matches what those callers reference. I also need to check that every RU5 type exposes the members used here: Item, IsValid, BriravexId, BriravexEntryID, RsSchedId, GetQuery, Post and AddItem.

For tests, the project first has to build with the form region passing RU5 wrappers in. After that I would pin down the following. canProceedRSRequest on a wrapper gives the same answer as on an equivalent SelectedItem920RU5. A recurring edit posts two requests in order and saves only after the update reply. A delete sends OlID. TriggerStampChanged returns true the first time it sees an entry and false for an unchanged one. isStampChanged never changes the cache.